Two problems show up in the Brivo connector. When a user is deleted, the command reports Success even when Brivo returns a failure or fault status. Callers then believe the user is gone while ErrorMessage may say otherwise. Requests sent with an extra struct, such as create_user, also produce a malformed body. The struct's serialized XML ends up in the same stream as the XML-RPC request, ahead of it. A failed delete should report an error, and the request body sent to Brivo should contain only the request.

In the delete path, the code calls ProcessXmlRequestResultStatus on the response, ignores the boolean it returns, and then sets CommandResult.ResultCode to Success without condition. The status check sets UnknownError and fills in ErrorMessage on failure, and the unconditional assignment overwrites that code. I will make Success depend on the return value, the same way the create_user path already does with its if. On failure, whatever the status check set stays in place. The catch block is unchanged, so exceptions keep going down their current path.

In the SendRpcXmlRequestToBrivo overload that takes a struct, the stream returned by Utils.SerializeToStream is reused as serializeStream. The serializer then writes the request after the struct's XML, and position 0 rewinds to the struct output, so the sent body starts with garbage. I still want to call SerializeToStream, because the comment says this overload passes the struct through it. I will close the stream it returns and give SerializeRequest a fresh MemoryStream. I could drop that call entirely, but I am not sure what else it does inside Utils, so I keep it and only separate the streams. I also update the comment at the create_user call site so it describes the separate stream.

Tests should check that a delete whose response fails the status check leaves a non-Success result code, and that a good response gives Success. For create_user, a test should check that the body sent starts with the XML-RPC methodCall and contains no stray struct document before it.